The report runner does not build. Go2, the method that exports, zips, mails, uploads and prints each job's output, declares its bursting and data-driven parameters with BurstingManagerV3 and DataDrivenV3. The job loop constructs and passes CrystalReportsBurstingManagerV3 and CrystalReportsDataDrivenV3 objects. The mail step also calls the Graph manager through a fully qualified path that does not match the imports. Go2 should compile and accept what the caller passes, so that plain, bursting and data-driven jobs all run again.

Go2 receives the job, the shared ReportDocument, an optional DataRow, and two per-recipient resolvers. The resolvers are typed BurstingManagerV3 and DataDrivenV3, and the file imports ReportOrganizer.BLL.Dynamics for them. The job loop works with CrystalReportsBurstingManagerV3 and CrystalReportsDataDrivenV3 from the milelix.CrystalReportsBurtingManager and milelix.CrystalReportsDataDriven namespaces, so the two sides disagree. The namespace spelling "Burting" is odd, but it is the name the caller's file already imports. I will match it rather than rename it. The mail branch calls milelix.GraphManager.GraphManager.Initialize, GetToken and SendMailAsync. The file imports Sro.Graph.dz.GraphManager, so that qualified path probably resolves to nothing.

I will change Go2's two parameter types to the classes the caller builds and import their two namespaces. I will drop the Dynamics import, since nothing I touch needs it. The caller already passes null for whichever resolver does not apply, so the null handling inside Go2 has to keep working with the new types. I still need to check the member calls Go2 makes on these objects, such as GetDictionaryFromRow, against the real classes. For the Graph calls, I will use the unqualified GraphManager and let the existing import resolve it. I will confirm that the name binds to the class and not to a namespace of the same name. Adding a second alias would only hide a resolution problem.

The token fetched before SendMailAsync is still not passed on. I am leaving that call as it is, because this change is about getting the code to build. A check should cover three things: Go2 compiles, each of the caller's three call shapes compiles, and a Graph mail target still reaches the "Gesendet" log entry.